The eForm link built on this page carries an EformID encrypted with a placeholder key ("CHANGEME"). The pages that open these links use a different key, so the link does not resolve to the right form. Links from here should open the intended eForm, matching links made elsewhere.

Right now the page trims ViewState["EformID"], encrypts it with ModMain.EncryptString and the literal "CHANGEME", and URL-encodes the result. It then builds the address from the WEBHOST value in SERVERSETTINGS. Other pages pass their own literals, such as "XXXXXXXX", "ENCRYPTION_KEY", "<encryption-key>" and "ENCRYPTION_KEY_PLACEHOLDER". So a value encrypted in one place probably cannot be decrypted by the page that receives it, likely DataCollect.aspx or the designer pages reading eid. The fix is to pass the one shared literal, "1m22vvv5", that the other eForm, report and login call sites are moving to. Moving it into a single constant or config entry would be tidier. For now I am only aligning the literals so nothing else changes shape.

The other call sites have to change at the same time. Any site left on a different literal stays out of step, and I still need to check the TWOFAVERIFIED session value, which uses yet another literal. Links already issued with the old key will stop resolving. Values saved earlier, such as the encrypted passwords in the login pages, also need a look. A test should encrypt an EformID through this page's path, URL-decode and decrypt it the way the receiving page does, and check that the same trimmed ID comes back.